Some multi-hit skills never finish when the attacker's config has no second-stage (pt_2) resources, because nothing ever lets Breathe complete. When several "end" effects exist, only one starts per tp_ callback. Heals also lower the team HP total instead of raising it. All skills should finish, start every idle end effect, and keep HP totals accurate.

Breathe only finishes once count is 3. Right now count is always set to 8, and only an end effect's callback brings it to 3. When v.Config.pt_2_resources is null, no end effect is built, so count stays at 8 and the skill hangs. The simplest fix is to start count at 3 in that case and keep 8 only when pt_2_resources exists. I prefer that to adding a separate early-exit path. In the tp_ callback loop, the `break` after starting an end effect means only the first idle one plays. Changing it to `continue` starts every idle one. Effects already in Play or Playing are still skipped, so none is restarted.

For the team total, prs = Mathf.Abs(data[4]) treats a heal like damage. Using -data[4] keeps damage behaving the same (-120 lowers mnAllHp by 120) and lets a positive heal raise the total. A dying target still contributes 0. The same three fixes are needed in the sibling skill classes, including the bs_ variant that checks bs_2_resources, and the comments need updating too. Tests should cover a skill without pt_2 resources finishing, several end effects all starting, and a heal increasing mnAllHp.